The main MDI window opens at 432 pixels wide, so the menu strip with the reader combo box (tscmb_Okuyucular) is cramped. Child windows also have little room. The main window should open wider and slightly taller, with the menu strip spanning the full width.

The designer code for the MDI container sets ClientSize to 432 by 329. The menuStrip1 size is set explicitly to 432 by 27, matching that width. The menu holds tscmb_Okuyucular and other items, and at this width they crowd together. Any MDI child opened inside probably gets little usable space too. The fix I want is simply a larger default form. I am setting ClientSize to 600 by 335 and widening menuStrip1 to 600 so it still lines up with the new client width. The strip is probably docked and would stretch on its own, but keeping the stored size in step avoids a mismatch in the designer. The height stays at 27. I am choosing this over enabling AutoSize or computing the size at runtime, because the designer values are where the size is defined, and changing them keeps the layout predictable.

Other files change alongside this one, and tests touch the app's behaviour. In the test cleanup, the service process is killed and then awaited with WaitForExit before its folder is deleted recursively. This is probably so the directory is not still locked by the exiting process. No test needs to pin down pixel sizes. At most I would check that the form still opens as an MDI container with its main menu strip set.